In the truck and driver route handlers, the DataSet is declared as null and then assigned on a later line. That split adds noise for no reason. The variable should be declared where it is first given its value, with behaviour left exactly as it is now.

Both route handlers follow the same pattern. They parse the id, declare DataSet ds = null, and compute the day's start from DateTime.Now.Date and the current time from DateTime.Now. Only then do they assign ds from AccessBD.SelectTruckLongLat or AccessBD.SelectDriverLongLat. The null initialiser is never read before that assignment, so it is dead. Each method contains a single ds variable, which means folding the declaration into the assignment cannot collide with another name or shift its scope in a way that matters.

I'm keeping the explicit DataSet type rather than using var, to match the surrounding style. The null check that follows and the two-position rule stay unchanged, so the early return on a null result behaves the same. No other code needs to change. This is a pure refactor, so an existing or manual check that a route draws and that fewer than two positions still shows the message is enough. There is no new behaviour to test.